The domain objects still live under the old Belridor.Torlanor namespaces, while the infrastructure, info-object and logging code they depend on is meant to sit under Belridor.Gulliver. VoiceCommandLed, like its neighbours, should be declared in and refer to the Gulliver namespaces so that the domain layer builds against the renamed assemblies and no Torlanor references remain.

VoiceCommandLed is a VirtualLed declared in Belridor.Torlanor.DomainObjects. It imports I18N, ReferenceInfo, DomainObjectFramework, ModelInfo, the Infrastructure root and CoreInfrastructure.Logging, all from Torlanor. Its constructor also sets ledType through the fully qualified Belridor.Torlanor.DomainObjects.LedType.VoiceCommandLed. Because the rename covers the whole domain layer, every one of those names has to move to Belridor.Gulliver. That includes the namespace declaration and the fully qualified LedType reference, since that reference would fail to resolve once LedType itself lives under Gulliver.DomainObjects. Belridor.PCDesigner.DatabaseAccessServices and Microsoft.Extensions.Logging keep their names.

I'm doing a plain textual rename instead of adding aliases or shim namespaces, because the other domain files are being converted the same way, and a mix of namespaces would leave LedType and the framework base types ambiguous. In some sibling files a few using directives go away altogether, probably because those namespaces are no longer needed there. Here every import still appears to be in use, so I only rename them. A build check should confirm that VoiceCommandLed still resolves VirtualLed, ProjectDomainObjectBase and LedType, and that its ledType still comes out as VoiceCommandLed. A project-wide search should confirm that no Torlanor identifiers are left.